The stored-procedure path for loading merge documents by type and enabled flag calls the primary-key load procedure with the wrong parameters. It does not filter by those columns at all. The same fault appears in many business objects. Loading by these non-key columns should return the matching rows on both the stored-procedure path and the dynamic path.

Today LoadByMergeDocumentTypeMergeDocumentEnabledStoredProcedure builds an esParameters with MergeDocumentType and MergeDocumentEnabled. It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure is keyed on the primary key, not on these two columns. So the call either fails on the parameter names or returns something that is not a filter by type and flag. The cause is a copy of the primary-key pattern into a method that has no matching procedure. The sibling business objects repeat this for barcode status, FTP status, chat sessions and others.

No procedure loads by these columns. The Dynamic counterpart already builds the right query, so I delegate to LoadByMergeDocumentTypeMergeDocumentEnabledDynamic instead of writing and registering new procedures. That means both paths go through one query. I apply the same change in every affected object. A test should load by a type and flag and check that only matching rows come back, with the stored-procedure setting on.